The imaging page is split over several partial files, and they no longer agree with one another or with the types they use. The status colour for a row is referred to under three different names. The SMB firewall "off" mode is spelled two ways. Several notifications point at the wrong help topic. The worst case is an unreachable or offline target, which links to a TFTP service topic. I want the page to build again, use one set of names throughout, and have each notification open the help entry that actually matches the failure the user is seeing.

This part of the imaging page handles four things: binding the feedback listener, refreshing readiness for the listed targets, colouring each row, and deciding what to report when SMB port 445 is closed. Today the status calls use `StatusBrushes.Muted`, `.Ok` and `.Warning`. The sibling partials use `StatusKind` and `Fg` for the same purpose. The other partials are moving to a single `PageStyles` holder, so I am switching every `SetStatus` and `SetSubStatus` call here to `PageStyles` as well. That way the row API takes one kind of value no matter which file calls it.

The help topics are the part users actually notice. All three feedback listener failures raise `HelpTopic.FeedbackPort`: the reserved port, the failed adoption of a new port, and the plain bind failure. Those are the same kind of failure, so they should share one topic that names the failure, `FeedbackListenerFailed`. Neither the severity nor the detail text changes. The detail is still "Port {fbPort}", with the reserved reason in brackets for the reserved case. A target that is offline, or whose check throws during the MT refresh, is currently tagged `HelpTopic.TFtpService`, which has nothing to do with the problem. The comment there says "offline / join missing". I am pointing both the catch path in the refresh loop and the not-`Smb445` return at `WinRmNotConfigured`, so that the unreachable notification leads to remote management setup. Every closed-445 outcome changes from `SmbNotAvailable` to `SmbBlocked`. That covers the disabled rule, a failed rule creation, a port still closed after the rule, and the default branch.

For the enum I am settling on `SmbFirewallRuleMode.Disabled`. Here the switch uses `Off`, and the distribution filter in another partial compares against `None`. Both have to say `Disabled`, or the filter and the switch would test different members, assuming both still exist at all. I am not touching the `Temporary` branch or the rule-creation flow. Only the labels change, not the behaviour: Disabled still returns not ready with the SMB-disabled sub status, and the after-rule recheck still decides between ready and still closed.

A few details need care. The deduplication in `_notifiedUnreachable` keys on the FQDN, not the topic, so renaming topics does not change how often a user is notified. A target flagged under the old topic stays suppressed until it is seen ready again. The `topic != HelpTopic.None` guard still applies to both the online-SMB-closed branch and the waiting branch. I also need to check that every topic I use exists in the help catalogue and has localized text. If one is missing, the notification would probably open an empty entry.

Other partials need matching edits, and I will make them together. These include the imaging job runner, which now takes the job row type, along with its store and DNS topics. They also include the sync queue wait names, the stagger and replication statuses, and the missing-credentials topic. Stale usings get dropped or replaced. After that I should search for any remaining references to the old brush holders, topic names or enum members.

Tests should pin down the mapping from readiness outcome to help topic. A check that throws and a target without `Smb445` (offline / join missing) each need to yield `WinRmNotConfigured`. Every 445 outcome under Disabled, and a failed or still-closed rule, needs to yield `SmbBlocked`. A reserved port and a bind failure need to both raise `FeedbackListenerFailed` at Error severity. A repeat unreachable result for the same FQDN must not notify twice until a ready result clears it.